The race frame test checks dog counts, goal frames and alerts, but never checks where the racing camera is during a race. I want it to confirm the camera's shots: the first fixed point, then the second, then the winning dog's camera position.

The test steps the engine for up to 2000 frames and records when each dog reaches Goal. Nothing tracks the camera, so a broken RacingCamera schedule would go unnoticed. On every step I want to work out race time as Time.time minus RootData.instance.m_fSimulStartTime. Before 5 s the camera should sit at (-20, 8, -20). Before 10 s it should sit at (20, 8, -20). After that it should be at the m_CameraPos of the dog whose hno matches CUR_RANK_LIST[0]. I assert a distance under 0.01 and put the actual position and time in the message. I skip frames within 0.1 s of the 5 s and 10 s cuts, because a single step can land on either side of a switch.

The Host setup also has to change. It currently creates Point1 and Point2 as children of the camera object. Once the camera moves, those points would move with it, and the shot targets would drift. They need to become standalone GameObjects. RacingCamera's own timing is worth a look too, to make sure it really uses those 5 s and 10 s boundaries.